The main form's side menu has entries for materials, fixed tare, receipt numbers, reports and so on, but there is no way to manage the companies (firms) the weighbridge works with. Operators cannot add a firm, correct its name or remove it from inside the program. We want a "Firma İşlemleri" entry in the menu, placed next to "Malzeme İşlemleri", that opens a screen behaving like the materials screen. It should suggest the next free code, save with a trimmed name, reject an empty name, and allow editing and deleting from a list of firms.

The main form's designer builds the side menu from RJButton instances docked to the top of panelMenu. Entries include buttonRapor, buttonMalzemeIslemleri, buttonSabitDaraIslemleri and buttonFisnoDegistirme, each with the same dark-blue background (29, 60, 158), white text, a 200×50 size and a Click handler. Nothing reaches firm management, so the firmalar table can't be maintained from the UI. The form itself follows the materials pattern. It has a data adapter over "select * from firmalar", a kodyaz routine that finds the first gap in the ordered kodu values (or the next number after the last), a yenile routine that fills the grid, and kaydet, which trims the name, refuses it when empty, and either inserts or updates depending on id.

On the main form I add buttonFirmaIslemleri, styled exactly like its neighbours and with TabIndex 10 and the text "Firma İşlemleri". It is wired to buttonFirmaIslemleri_Click. Controls docked Top stack in reverse of the order they are added. So I add it to panelMenu after buttonMalzemeIslemleri and before buttonRapor, which places it visually between the two. I also declare the field alongside the others. The Click handler still has to be written in the code-behind. It probably opens FormFirmaIslemleri the same way the materials handler opens its form, which I still need to check.

The test should drive this button by name and run the same scenario as the materials case. Seed codes 1 and 3 and check that 2 is suggested. Save " KUM " and check it is stored as "KUM", then check that 4 is suggested next. Double-click the row to edit it to "ÇAKIL", confirm deletion, and check that an empty name gives "Hata: lütfen firma adını girin!". Sharing one Theory with the materials case keeps the two screens consistent.